The eat handlers in Drink, Food, Furniture and GameMenu each declare a local `nextLevelStarted` flag that is always true, then compare `Global.CheckNextLevel()` against it. This clutters every handler and obscures a simple check. Clean up these handlers so the level-advance condition reads directly, with no change in when the music starts.

Right now `OnTriggerEnter` in Drink sets `bool nextLevelStarted = true` and tests `Global.CheckNextLevel() == nextLevelStarted` in two places: after drinking the soda and after eating the glass. Because `CheckNextLevel` returns a bool and the local is never anything but true, comparing with it is the same as testing the return value directly. The local adds a name that suggests state when there is none. Food, Furniture and GameMenu repeat the same pattern, so I'll clean them all at once to keep them consistent.

The fix is to drop the local and use `if(Global.CheckNextLevel())`. `CheckNextLevel` is still called once per branch, at the same point, so any side effects happen as before. Call order and the music trigger through `PlayMusic` stay the same, and the extra volume reset in Furniture stays. A quick check is enough: eating the last required item still starts the music, and eating other items does not.